The client exceptions lose their extra data when they cross a remoting or serialization boundary. After a ClientRetryLaterException or ClientAlreadyConnectedException is deserialized, the Id, RetryInSec and ShutdownTimeout values are gone. Callers on the other side need these values, for example to know how long to wait before retrying. All of them should survive serialization intact.

Each exception in the Exceptions namespace has a protected serialization constructor. At present it only calls base(info, ctxt) and does nothing else. None of the classes override GetObjectData. So Exception serializes its own fields, such as the message, but Id, RetryInSec and ShutdownTimeout are never written. On deserialization they come back as defaults: a null Id and zero for the integers. The fix is the standard ISerializable pattern. I override GetObjectData to call the base and then add each property under a named key, and the serialization constructor reads those keys back. Id is stored with its SmsObjectId type and read with GetValue. The integers use AddValue and GetInt32. I apply the same pattern to every exception with an Id, including ClientSecurityException, ClientNotFoundException and ClientRemovedException. SmsObjectId itself must be serializable for this to work, and that probably still needs a check.

In the existing test class I add a round-trip test through BinaryFormatter and a MemoryStream. It should assert that RetryInSec is 30 and ShutdownTimeout is 90 after deserialization, and that Id is not null. Those are exactly the values that are lost today.